The class that tracks the current declaration scope, and its members, have opaque names like _g1259, _g1298 and _g1291. Call sites such as the indexer recorder are hard to read or review because of this. Give the class and its members descriptive names, with no change in behaviour.

RecordIndexer builds a _g759 entry. It takes the smaller and larger of the two parameter counts, plus the name, the type text and the params flag. It then passes the entry to _g841.AddIndexer along with _g1259._g1298 and _g1259._g1291(). Its doc comment also refers to _g1259._g1298, so a reader has to look up what that member is. From that comment, _g1298 is the qualified name of the current type and _g1291() returns its short name. The initializer and class-marking code elsewhere uses _g1298 the same way, as the current class key.

I'm renaming the class to DeclarationScope, _g1298 to QualifiedTypeName and _g1291 to GetInnermostTypeName. Here I update both the call and the doc comment. This is a pure rename: the arguments and their order stay the same. Every other reference, including Reset, EnterType and NamespaceDepth in the conversion passes, also has to be updated or the build breaks. Existing conversion tests should pass unchanged, and indexers should still be stored under both the qualified and the short type name.